The range input's calculator popup needs to turn key presses into a committed value. A user typing a level should see the bound property take each typed value that lies within the allowed range at once. A value outside that range should leave the property alone and show it as a validation error on that property. Callers should also be able to build the range input with just a number of decimal places, without first building a number format object. The commit-or-reject behaviour needs a test so it does not quietly regress.

The range input view builds its display from a number format object passed to its constructor. Every caller must supply one, even when all it wants is a fixed number of decimal places. I want a shorter constructor that takes an int and chains to the existing one through an SI decimal-places format. I pass an empty invalid text, so a NaN shows as blank rather than as a placeholder. Behind the popup sits a reactor that owns the typed text. It writes the property only when the text parses in the chosen unit and falls inside the limit; otherwise it keeps the text as the property's error. That rule is the point of the feature, and it has no test yet.

The test drives the real popup instead of calling the reactor directly. I want to pin down what a user does: press keys and watch the view model. That means registering an IViewLocator with a main window and an IPopupService in VelbebexIoC, then unregistering both in a finally block so later tests see a clean container. To reach the popup window, I subclass PopupServiceImpl and remember the window it returns. This assumes ShowPopupWindow is overridable and returns an NSWindow, which still needs a look. Keys are found by walking the window's subviews for a visible ThemedButton3 with the wanted title, then pressing them with MouseDown and MouseUp.

The view model holds a level of 1 V and a range of 0 V to 100 V. Pressing "4" then "2" should leave Level.Value at 42 with no errors on Level. Then pressing "0" makes the typed text 420, past the maximum. Level.Value must stay 42, and GetErrors for Level must hold exactly one entry. That checks both that in-range input commits at once and that out-of-range input is held back as a single error rather than several.